Creating a TreeListDataColumn hands its header-filter settings a column adapter that has not been set yet, so header filtering on tree list data columns can misbehave or fail. Setting UnboundType should also store the enum value itself, not an integer cast.

In the TreeListDataColumn constructor, settingsHeaderFilter is built from ColumnAdapter before ColumnAdapter is assigned. The assignment comes last, after the styles are created. So TreeListColumnSettingsHeaderFilter probably receives null and keeps it, unless it reads the adapter lazily, which I still need to check. The fix is to assign ColumnAdapter = new TreeListColumnAdapter(this) first, before any settings object that depends on it. Creating the adapter only needs `this`, so moving it earlier is harmless. The alternative, having the header filter settings look up the adapter lazily, would touch more code than reordering one line. The constructor taking a fieldName chains through this(), so it gets the fix too.

Separately, the UnboundType setter passes (int)value to SetEnumProperty. It should pass the enum value directly, to match the getter's GetEnumProperty call. I should check that SetEnumProperty has an overload that accepts the enum and that this is consistent with the other changed files. A test should construct a column and assert that the header filter settings hold a non-null adapter. It should also confirm that UnboundType round-trips.